When the log is opened twice within the same second, both opens produce the same timestamped file name, and the second open wipes out everything the first one wrote. Entries from a reopen in the same second should be added to the existing file so that no earlier log lines are lost.

The constructor builds the file name from the current time in yyyyMMdd_HHmmss format, giving one file per open and second. It then creates the StreamWriter with append=false, so a second open within the same second truncates the file and the first open's entries disappear. Log.CreateInstance is called in several places, probably in quick succession during one operation, so a same-second collision is realistic and it costs exactly the diagnostics we need. I could add milliseconds or a counter to the name, but that changes the one-file-per-second naming, which the comment describes. Flipping the StreamWriter flag to append=true keeps the name scheme and simply continues the file.

The Shift_JIS encoding stays. I also need to update both comments: the one on the file name should say a reopen appends, and the one on the writer should describe append=true. A test should open the log twice in the same second, write an entry each time, and check that both entries remain. Whether two writers can hold the same file open at once still needs a look, and that depends on how instances are disposed.